Several ABI projection interfaces in the WindowsUdk namespaces expose the static `AbiToProjectionVftablePtr` field, but nothing ever fills it in. ISystemSettingEntryPoint3 is one of them. Their Methods helper classes also lack the caller-side entry points and the interface IID. Because of this, managed implementations cannot be handed to native code with a working vtable, and managed callers have no direct way to invoke the native methods. Every affected projection needs a populated vtable, callable helpers and its IID, so that the interfaces work in both directions.

ISystemSettingEntryPoint3 currently declares `AbiToProjectionVftablePtr` as a static readonly field and defines the `Do_Abi_GetSystemSetting_0` and `Do_Abi_get_Kind_1` callbacks. Nothing ever assigns that field, so it stays zero. `ISystemSettingEntryPoint3Methods` only forwards that zero pointer. It offers no way to call GetSystemSetting on a native object, and it does not expose the IID that other projection code probably looks up on the Methods class.

I'll add a static constructor that allocates the vtable memory through `ComWrappersSupport.AllocateVtableMemory`. It copies the IInspectable base vftable into the block and stores the two callbacks in slots 6 and 7, so the allocation size is the IInspectable vftable plus two pointers. I considered lazy initialization at the use site. I chose the static constructor because it matches the pattern the sibling interfaces (ISystemSetting, IFeatureMetadata) are getting, and it guarantees the pointer is ready whenever the field is read.

On the caller side, `GetSystemSetting` invokes slot 6 and checks the HRESULT. It calls `GC.KeepAlive` on the object reference, marshals the result with `MarshalInterface<ISystemSetting>.FromAbi`, and always releases the returned pointer in a finally block with `MarshalInspectable<object>.DisposeAbi`, including when an error is thrown. The IID is CF8C1069-ECCD-58E8-BE36-4AA3150F2C02.

ISystemSetting and IFeatureMetadata need the same treatment, and those changes go alongside this one. Tests should check three things. The slots must be in the right order: the vtable pointer should be non-zero, and slots 6 and 7 should dispatch to the right managed methods when called from native code. A native call through `GetSystemSetting` should return a usable ISystemSetting without leaking a reference. A failing HRESULT should still release the returned pointer.